Two things go wrong when holes eat each other. With the SpeedUp power-up, the player should never move slower than the level-3 speed, but at the start of a round and after a revive the speed drops back to the current level's value. In Battle Royale, an AI hole that the player eats never leaves the round, so the player cannot end up as the last hole and win. Also, outside Battle Royale, an eaten player should always see the death menu, not only in Solo.

SpeedUp sets `initSpeed` from `initHoleData.MoveSpeed` and is meant to act as a floor. Two places still assign `moveSpeed = holeItemData.MoveSpeed` directly: the initial setup, and the later path that resets hole size and speed (probably the revive). Both discard the floor, so a player on level 1 or 2 with SpeedUp moves at the slower speed. I'll clamp both assignments with `Mathf.Max(holeItemData.MoveSpeed, initSpeed)`. When SpeedUp isn't active, `initSpeed` presumably stays at or below the level speed, so other runs don't change; I should confirm its default. I'll also correct the comment so it names start, level-ups and revive. Since `EnemyController` overrides `OnStart`, it probably needs to call `base.OnStart()` so that AI holes get the same setup.

In the eat-hole path, a non-player enemy only gets `ItemDie()`. In Battle Royale it also has to leave the round, so I'll call `enemy.Kill()` for non-player victims in that mode. I expect this removes the hole from `holesContainer` and lets the last-hole-standing check run, but I still need to check that. The death-menu condition is `levelMode == LevelMode.Solo`. It should be every mode except Battle Royale, which has its own statistic flow.

Tests should cover the following. A SpeedUp player starts at 6, is eaten, sees the death menu with the killer's name, and after the revive wait is alive again at 6. In Battle Royale, when the player is eaten the rank counts the AI holes still alive. When the player eats every AI hole, only the player remains, the royale statistic menu opens, and the rank is 1.